The bootloader programmer can report a run as successful when the device does not hold the full firmware. If a record line in the hex file is malformed, it is dropped without notice. If the device sends back a garbled reply or no reply to a record, that record is skipped. Separately, if the serial port fails on the first write, the program throws instead of stopping cleanly. Every record must either reach the device or end the run. A bad file should be refused outright and should name the offending line. A port that disappears should end the run with an alert.

Programming currently walks the record list with an index `i` that only advances at the bottom of the loop. A device error code takes a `continue`, so that record is resent. The two other failure kinds behave differently. An `ArgumentException` from parsing the reply and a `TimeoutException` while waiting each bump their own counter, `commFailureCount` and `timoutCount`. Control then falls through to `i++`, so a record the device may never have accepted is silently passed over. The header comment even lists three outcomes: resend, skip or stop. Skipping is the problem, because a skipped record leaves a hole in flash. I want both handlers to end with `continue`, so that a bad or missing reply resends the same record. The existing limits still abort the run once they are exceeded, so an endless resend is bounded by those counters.

`LoadRecordStrings` has the same flaw at the file level. Its per-line catch does a bare `continue`, so a line that fails the byte-count, checksum or hex checks just vanishes from the list. I considered logging and carrying on, but that still programs a partial image. Instead I catch the exception, close the reader and throw an `ArgumentException` whose message starts with "Line " plus `lineNumber`. Blank lines should still be skipped rather than treated as errors. The doc comment needs rewriting to match. Whoever calls this from the form probably needs a look to confirm the exception is caught and shown to the user rather than crashing. The form's handling of a missing file should probably also re-enable the Program button.

The first `serial.Write` of spaces at `bootloaderBaud` is unguarded. If the port has gone away, the exception escapes before any banner logic runs. I'll wrap it, alert "Exception encountered on serial write...aborting", close the port and return. The final VNRST write has a similar exposure. There I swallow the exception, because the run's outcome is already decided and the port is closed afterwards. Reporting it again would only add a confusing second message. The header comment should drop "skipped".

One edge case is a null reply. I'd expect it to surface as one of the already-caught exceptions, but that is probably worth checking against how `ParseCommand` and the checksum helper treat short or empty strings. An empty string indexing `s[0]` would throw the wrong exception type and abort instead of retrying. Guarding the length checks in the checksum routine probably belongs alongside this work.

For tests, I want a scripted device to return a device error, then a malformed frame, then nothing, and finally a good reply. The test should assert that the same record frame is sent four times, followed by the next record and VNRST, and that the status ends "All data programmed successfully". Each bad-record variant should make `LoadRecordStrings` throw `ArgumentException` even when a valid line comes first. A file with a blank line between good records should still load. Closing the device side of a pseudo-terminal before the first write should produce exactly the one write-failure alert.